The touch-handling loop in the TallaRex input code is hard to read. The loop variable over Input.touches is named `i`, which reads like an integer index even though it is a Touch. The swipe locals carry a leading underscore that makes them look like class fields. I want these names to say what they hold and to follow the usual local-versus-field naming, so the swipe and rotation logic is easier to follow. Behaviour must stay exactly the same.

Today the loop walks Input.touches with a Touch named `i`. Each phase reads `i.position`. Began records `_posYBegan` and `_startTimeSwipe`. Moved computes a duration and a vertical distance to decide whether to call `cam.targetPlayer.setEnable()`. The stationary branch compares `i.position.x` against 0.45 and 0.55 of Screen.width and skips touches near `buttonThrow` before adjusting `_rotateValue`. The two Moved locals, `_swipeDuration` and `_swipeDistanceY`, use the underscore prefix that the rest of the class reserves for fields such as `_isSwipe` and `_maxTimeSwipe`. That makes the code look as if it mutates state it does not. An index-style name on a Touch also makes `i.position` read oddly.

I will rename the loop variable to `touch` and the two locals to `swipeDuration` and `swipeDistanceY`. Every reference inside the loop has to be updated, including the two-line buttonThrow check. Nothing else changes: the comparisons, the 0.005f increments, the breaks and the sign passed to `setRotation` stay as they are. Because the swipe locals are declared inside a case without their own braces, I need to check that the new names don't clash with anything else in the enclosing switch scope. I see no such clash in this block. No other file refers to these locals, so nothing outside this method needs touching. The code must simply compile, and swipe-to-enable and edge-press rotation should behave as before.